The picture-in-picture code is hard to read. It uses throwaway local names such as `ex2` and an old two-step cast-then-null-check for `IsVisible`. These make the code harder to review and maintain. Tidy the names and idioms so it reads clearly, and leave every behaviour exactly as it is.

`PipView.IsVisible` casts `pip` to `PipCompanion` with `as`, stores the result in a local, and then checks for null and `Visible` in a separate return. A type pattern, `pip is PipCompanion pipCompanion && pipCompanion.Visible`, expresses the same thing in one line. It still returns false for null, for non-companion disposables, and for invisible companions. In `PipCompanion`'s dispose path, the catch variable is named `ex2`, which suggests a sibling `ex` that isn't there. I rename it to `ex`. The `Logger.AppendLog(Messages.bo() + ex.Message)` call stays the same.

This is purely a naming and idiom cleanup. It fits with the similar renames going on in the window, WebView helper and localizer code, where names like `A`, `d` and `s` become descriptive ones. I'm not touching the `Messages` accessor names; what they resolve to is unclear and out of scope. No behaviour changes, so a test only needs to confirm that `IsVisible` is false for null, for a non-`PipCompanion` disposable and for a hidden companion, and true for a visible one.